Two comments in the debugger view model point readers to "line 76" and "line 639" to explain ordering and casting dependencies. Those line numbers are already wrong and will drift further as the file changes. The comments should name the code they mean, so the warnings stay correct.

In the selectedPage setter, a comment says the ActivePageChanging and changed calls must stay around "the assignment on line 76". That assignment is editor.ActivePage = selectedPage.Page, and it no longer sits on line 76. The summary on DebugPassToEnable says "the command on line 639" casts a selected shape's data to GenericTag without checking it. That command is DebugPassToCommand. Both references depend on exact positions in the file, so any edit above them makes them misleading.

I'll replace each line number with the identifier it means: the assignment to editor.ActivePage, and DebugPassToCommand. A name survives reformatting and insertions, and a reader can search for it. Only the comments change. Behaviour does not, so there is nothing new to test. I should still confirm that DebugPassToCommand really is the command that does the unchecked cast before I name it.